The ads manager misbehaves at startup. The remote config fetch callback runs on a background thread and touches Unity state from there. The fixed-step ad timer starts ticking before initialization has finished. A scene-load handler is also left subscribed after the manager is destroyed. Startup should be reliable, and ads should only run once the manager is fully initialized.

Right now the Firebase remote config fetch uses a plain ContinueWith. Its continuation can run off Unity's main thread, so anything it does to Unity objects or to the manager's fields is unsafe. Firebase.Extensions provides ContinueWithOnMainThread with the same task-based signature, so switching to it is the least invasive fix. The alternative would be marshalling results back through a queue polled in Update, which is more code to get the same thing.

FixedUpdate currently bails out only on mHasPurchases. It therefore runs its timing logic before setup has completed, so I'll also gate it on the inited flag. Whatever completes initialization, probably the fetch continuation or an init-scene callback, has to set inited reliably, including on the failure path. That still needs checking. OnInitSceneLoad is subscribed to ScenesManager.OnLoadComplete somewhere, and OnDestroy never unsubscribes it. I'll add that, since removing a handler that was never added is harmless. A test should confirm that FixedUpdate does nothing before init, and that no callback fires after the manager is destroyed.